In StoryScene's Update, the current panel's name is stored in a local variable called firstOrSecondSelected. That name no longer fits, because the same value is compared against four screens (FirstScreen through FourthScreen). Anyone reading the code is misled about what it holds. The variable should get a name that says what it is, and behaviour must not change. This goes along with similar naming cleanup elsewhere in the project.

Update reads CurrentPanel from the UIPanelManager on panelManager, calls ToString on it, and keeps the result in firstOrSecondSelected. An if/else chain then matches that string exactly against "FirstScreen (UIPanel)", "SecondScreen (UIPanel)", "ThirdScreen (UIPanel)" and "FourthScreen (UIPanel)". The name probably dates from when only two screens were handled, and now it reads as a boolean-like choice between two options. I'll rename it to panel. It is the current panel's text, and the comment above it already explains that matching is done on ToString. A wider refactor, such as comparing the panel object directly instead of its string, would change how matching works, so I'm leaving that out. This is purely a naming change.

The variable is local to Update, so every use is inside this method: the declaration and the four comparisons. The string literals, including the odd "Thirt" animation name, stay exactly as they are. Nothing should behave differently. The check is that it still compiles and each screen still triggers its animation and sound branch as before.